Every wrapper around the geometry kernel gets its native pointer through an accessor called A(). The name says nothing about what it returns, so anyone reading the mesh, texture, frame or object wrappers has to look it up. Comments that explain the cast-then-call pattern also have to refer to this opaque name. I want the accessor to have a name that plainly says it returns the native handle, used the same way in every wrapper and comment. Native calls must get exactly the same pointers as now, and no behaviour may change.

Today every wrapper method that passes another wrapper to the kernel works the same way. It null-checks the interface argument (except in the Mesh setter, which has no guard) and casts it to the concrete wrapper type: Mesh_DG, Texture_DG, ArrayFloat_DG, MeshTexture_DG, Frame_DG, Vertex_DG, Simplex_DG, Object_DG, GeometricObject_DG, Frame2d_DG or Dictionary_DG. It then calls A() on the result and hands the IntPtr to a DgPi entry point such as DgPi_Voi_Ptr1_32, DgPi_Int_Ptr1_39 or DgPi_Ptr_Int3Ptr2_138. In this file the pattern appears in the Mesh setter on MeshGeometry_DG, in AttachTexture, LoadTexelArray and Copy on MeshTexture_DG, and in ToLocal, ToGlobal, GetVertexListPosition, GetSimplexListPosition, Extract, Extract2 and Merge on Mesh_DG.

The only problem is the name. A() is a single letter and does not say that it returns the native handle. The comment explaining why a foreign IGeometricObject_DG fails has to say "A() throws", which reads poorly. I am renaming the accessor to Handle() so that every call site says what is being passed. I am not turning it into a property or an implicit conversion to IntPtr. A method with a new name keeps each call site the same shape, `(x as T)!.Handle()`, so the edit is a pure rename with nothing to think about at any call site. An implicit conversion would hide the handle extraction altogether. That would make the comments about the null cast harder to follow, and it could let a wrapper be passed somewhere it should not be.

Nothing else changes in these methods. The ArgumentNullException guards stay, and the casts to concrete types stay, including the null-forgiving ones. The DgPi function names, interface strings and argument order stay. Extract and Extract2 still return null when the kernel returns IntPtr.Zero and otherwise wrap the pointer in a new Mesh_DG. In the object wrapper, the optional dictionary arguments still turn into IntPtr.Zero when they are null. Only the inner call changes there.

The accessor is used well beyond this file. The geometric object, 2D geometric object, frame and base object wrappers make the same calls and need the same rename. The summary comment on IsSame also mentions A() by name and must be updated to match. The definition itself, probably on UnkPi or a shared base, has to be renamed too, and I still need to check where it lives. I also need to check whether anything outside these wrappers calls A(). If the library exposes it to callers, I will have to decide whether to keep the old name for a while. If it is internal only, as the internal wrapper classes suggest, a clean rename is enough. Searching the whole solution for `.A()` should show whether any calls are left.

I need to watch that the rename catches only the handle accessor and not some other member that happens to be called A on an unrelated type. Each replacement should sit on an expression already cast to a DG wrapper type. Both pointers in the two-pointer calls, Extract2, ChangeFrame and the object wrapper's IsSame and Copy, have to be renamed.

The build is the main check, because any call I miss will fail to compile once the definition is renamed. Beyond that, a test should show that handles still reach the kernel correctly. IsSameInstance on an object compared with itself should still return true. Merging one mesh into another and extracting with a frame and a proximity object should behave as before. The Mesh setter on MeshGeometry_DG should round-trip through the getter to the same native mesh.